Two fields in the form still carry leftover test names. The game font is called `testFont`, and the list of tabs that show the on-screen keyboard is called `proba`. Those names say nothing about what the fields do. They should get descriptive Hungarian names in line with the rest of the code, and the behaviour must not change.

`testFont` is a 32-pixel font built from `fontName` with `GraphicsUnit.Pixel`. The snake drawing code uses it to write each character of `jatekszovege` onto the snake's segments after the head, and to write the current character at `etel`, the food position. `proba` holds the tab indexes 1, 3 and 2. The constructor and `tabControl1_SelectedIndexChanged` check it to decide whether `panel1`, the keyboard, moves into the selected tab. Both names look like experiment leftovers. I am renaming them to `jatekbetutipus` and `billentyuzetesfulek`, which matches the Hungarian naming used elsewhere, such as `jatekszovege` and `jatekmutato`.

This is a pure rename. The font parameters and the index values stay exactly as they are. Besides the declarations, every reference has to be updated: the two `DrawString` calls in the game drawing, the two `Contains` checks, and the comment and XML doc text that mention `proba`. After that I still need to search the project for any other uses. A successful build confirms no code reference was missed, so no new test is needed. A quick manual check that the game text and the keyboard tabs behave as before is enough.